In the folder-compression routine, the local zip variable is named `__zip`, which breaks the naming conventions used elsewhere. The compression-level assignment also casts twice, going through `int` first. The routine should read cleanly and keep working exactly as it does now.

`Compress` throws if `Overwrite` is false and `TargetFile` already exists. Otherwise it creates a `FastZip`, sets its `CompressionLevel` from `_level`, and calls `CreateZip` with the source folder and the recursion flag. The local is named `__zip`, and the double-underscore prefix is unclear and out of step with ordinary camelCase locals, so I am renaming it to `fastZip`. The level is set with `(Deflater.CompressionLevel)(int)_level`. If `_level` is an enum, a direct enum-to-enum cast already goes through the underlying integer, so the `(int)` step adds nothing. I still need to check what `_level` is, and that its numeric values match `Deflater.CompressionLevel` as they must today.

This is a readability cleanup, not a behaviour change. The rename only touches this method. The catch block probably does not use the variable, but I will look at it and any cleanup code below to be sure nothing still refers to `__zip`. A test should compress a small folder at a couple of levels and confirm that the archive is produced, and that the exception is still raised when `Overwrite` is false and the target exists.